When starting a recording fails partway, the rollback stops the recording and frees the session, but the audio mixer, the audio sources and the webcam stay open. A failed start should release every device it acquired, so the microphone or camera isn't left held and a retry can succeed.

Today the catch block around recording startup calls RequestStop and then, in a finally, disposes recordingSession before rethrowing. That keeps the output file from staying locked. But the mixer, each entry in sources, and webcam were created earlier in the same method, and nothing disposes them on this path. If startup throws after they exist, the capture devices probably stay open until the process exits. I don't know their exact types here, and some may be null or not disposable. So I'll add a small helper that disposes a value only if it is IDisposable, which handles null too.

The order matters. RequestStop runs first, then the mixer, then the sources, then the webcam, and the session goes last in a nested finally so a throwing Dispose still frees it. One gap remains: a source that throws on Dispose skips the remaining sources and the webcam. A test should force a startup failure and check that the mixer, sources, webcam and session are all disposed and that the original exception still propagates.